The form shows SolmeRen controls, but there is no way to save what they produce as a web page. Clicking the save button should ask for a file name and write the HTML5 codes there, with the controls' image files saved beside it so the page displays correctly.

Form2 already has getCodes, which joins an ArrayList of lines so each one ends with CRLF. Nothing calls it to produce a file, though. I'll add Button1_Click: show SaveFileDialog1 and exit on anything but OK. Then I walk the form's Controls, call makeCodes with "HTML5" on each SolmeRen, collecting into one shared codes list, and write getCodes(codes) with File.WriteAllText. I pass an empty src so imgTag emits a bare "imgTag1.bmp", and use the directory of the chosen file as fileDir, so the relative references resolve beside the page. The ByRef fileList replaces whatever is passed in, so I give each call a fresh Nothing.

Path.GetDirectoryName returns no trailing separator, so imgTag's check that adds one matters. I'll switch it from a hard-coded "\" to Path.DirectorySeparatorChar. Only top-level controls are visited, not ones nested in containers. The handler has no Handles clause, so I still need to check the designer wiring. A test should save a form with one imgTag-bearing SolmeRen and check three things: the file text, the bitmap in the same folder, and that cancelling writes nothing.